The music and sounds toggle coroutines in MenuObj keep two private counters, musicVar and soundsVar, that are reset and incremented on every tap but never read anywhere in the class. They add noise. The toggles should stay exactly as they behave now, without the dead bookkeeping.

Right now the Music coroutine sets `once`, flips `music` off if it is on, and otherwise resets `musicVar` to 0 and sets `music` true. It then increments `musicVar` unconditionally, waits 0.3 seconds and clears `once`. Sounds does the same thing with `sounds` and `soundsVar`. Within this class nothing reads either counter. They are private, so no other class can reach them either. The counting has no effect, and the braces squeezed onto the else line make a simple toggle hard to read.

I could replace each if/else with a plain negation. I'd rather keep the existing if/else shape, though, because the comment describes it and it keeps the change minimal. I'll delete both fields and reduce each else branch to assigning true. A test, or a manual check, should confirm that each tap still flips `music` or `sounds` exactly once, and that `once` stays set for the 0.3 second wait before it clears.